In the weapon unlock handler, the local holding the price read from "weaponPurchasePrice" is named as an upgrade cost, although this path buys a locked weapon. Rename it so the code reads as a purchase, with no change in behaviour.

weaponUnlockClicked reads the "weaponPurchasePrice" pref into a local called upgradeInBucks. It compares that value against "CurrentCash" and, if the player has enough, plays a sound and calls removeBucks with it. It then refreshes myBucks.text, hides lockCanvas and stores the unlocked flag for currentWeaponShowing. Nothing about an upgrade happens here. The name was probably copied from an upgrade handler, and it makes a reader wonder whether the wrong price key is used. Renaming the variable to purchaseInBucks fixes that and matches the pref key.

The rename is purely local. It touches the declaration, the >= comparison and the removeBucks argument, and all three must change together or the method won't compile. The pref keys, the comparison and the order of side effects stay exactly as they are. Nothing outside the method refers to a local, so no other code needs changing. A test is hardly warranted. If one exists, it should still show that cash equal to the price unlocks the weapon and deducts exactly that price.